The shell's main form has a few spots that are hard to read. The most confusing is the close-confirmation prompt: its variables are named the opposite of the button text they hold, so a comment is needed to explain that the one called `no` really holds Yes. There are also small bits of noise, such as comparing a bool to `true` and a pointless temporary before a cast. I want these cleaned up so the code says what it does, with no change in behaviour.

In the close-confirmation handler, `no` currently holds `ButtonYes` and `yes` holds `ButtonCancel`. They go into `ShowDialog` in that order, and `e.Cancel` is set when `choice != no`. The behaviour is right: closing proceeds only when the Yes button is chosen, and any other result cancels. But the names say the reverse, and a comment is there to excuse it. I'll rename the two to `yes` and `cancel` so each matches the resource it holds. The array order stays the same, so the buttons keep their positions, and the default-button argument of 1 still points at the same button. Comparing `choice` to `yes` keeps exactly the same test, so the explaining comment can shrink to one line. The checkbox handling afterwards is unchanged and is still saved even when the close is cancelled.

The other two edits are smaller. `File.Exists(userGuideFile) == true` becomes a plain `File.Exists(userGuideFile)`. In the feature-menu click handler, the `object o` temporary goes away and the cast happens inline. That cast must stay outside the try block, as the comment says, so that an item missing its `IShellFeature` tag still throws there and does not end up shown as an error message. Merging the two lines doesn't move it into the try.

Related files get the same style pass: clearer names for the startup-service queries, and dropping fully qualified `Settings`/`File` names where a using already covers them. A test should pin down the close behaviour: choosing Yes lets the form close, Cancel or dismissing the dialog keeps it open, and the checkbox state is saved either way.